The shared exception and SQL-parameter types in Fenmerex.WP.Common.XCut and the SQL data provider library now carry the Sylelia prefix; the Sre prefix is gone. The diagnostics data provider that reads and writes the serial number still refers to the old Sre names and namespace, so it will not build against the renamed library. Bring it in line so it compiles, with no change in behaviour.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. When reading the serial number fails, it throws an SreException that carries EnumErrorCode.IoSerialNumberGetError and an SreAppExtendedExceptionInfo. UpdateSerialNumberInDb builds a List of SreSqlParameter holding @serialNumber as NVarChar input. The common libraries have renamed these types to SyleliaException, SyleliaAppExtendedExceptionInfo and SyleliaSqlParameter, and the namespace to SyleliaExceptions. The tachograph swap, SE5000CS and DSRC config station providers are being moved the same way, so this file has to follow. I could add type aliases or keep the old names as a shim, but a plain rename keeps every caller on one name.

This is a rename and nothing more. The message text, error code, parameter name, type and direction all stay as they are. The catch block still passes only e.InnerException, which loses the cause whenever there is no inner exception. The existing comment already notes this, and I'm leaving it alone so this work stays a rename. Anything that catches SreException by type elsewhere probably needs a look. A test should check that a failed read still raises the new exception type with IoSerialNumberGetError.